The server list sort comparator has a redundant tie-break. When SortIDs match, it compares ServerID, then on a zero result compares ServerID again. The `(ushort)888` cast in the GetServerList call is also needless noise. Clean both up so the ordering logic reads plainly, without changing the sort order.

Right now the comparison passed to the sort does this when SortIDs are equal: it stores `server1.ServerID.CompareTo(server2.ServerID)` in `sVal`, and if `sVal` is zero it returns the very same comparison again, otherwise `sVal`. Both paths give the same value, so the branch does nothing. It looks like a leftover from an intended third key that was never added. I'll collapse it to a direct return of the ServerID comparison. The existing comment already describes the behaviour: ascending SortID, ties broken by ServerID. Adding a real third key would go beyond what the comment promises, so I'm not doing that. Unequal SortIDs still fall through to the SortID comparison unchanged.

The `(ushort)888` cast on `HallHandle.GetServerList` can go if the parameter type takes the literal 888 directly, for example a `ushort` parameter, since a constant int that fits converts implicitly. I still need to check the signature and make sure no overload would bind differently without the cast. A test should confirm the order: ascending SortID, and ascending ServerID among equal SortIDs.